The generic callback-mapping path treats a callback with a null NormalizedPath as fatal: the exception is reported as fatal and rethrown. The parameterless overload treats the same situation as a warning and carries on. Both overloads should behave like the parameterless one, so a missing path is reported as a warning and the callback is still mapped and handed on for the callers to reject. Separately, both overloads copy the placeholder identity as a FileIdentityV4 without making sure the blob is that large. An undersized identity must not be read as a full structure.

Today the generic MapCallbackData throws an ArgumentNullException when callbackInfo->NormalizedPath comes back null. The surrounding catch reports that as fatal and rethrows, so one malformed callback escalates into a fatal error. The parameterless overload already handles the same condition as a warning through _exceptionHandler and keeps mapping. Its doc comment describes that as a deliberate difference from the generic overload. I want the two to agree. I'll report the same ArgumentNullException through _exceptionHandler.HandleAsWarning with an "Error during parsing callback" context, and let mapping continue. That means Path can no longer go straight through CloudFilterHelper.ResolveVolumePath, because it would receive a null path. I'll resolve only when normalizedPath is non-null and otherwise leave Path at default. The comments in both overloads should then say the behaviour is the same.

The second problem is in the branch that handles a present identity. Both overloads dereference callbackInfo->FileIdentity as a FileIdentityV4 unconditionally. The comment admits this is only sound when the blob is at least that size and leaves the check to callers after mapping. By then the read has already happened, so a short blob is read past its end. I'll make the read conditional on (nint)FileIdentityLength >= sizeof(FileIdentityV4) in both overloads. When the blob is too small, fileIdentity stays default, matching the no-identity case except that no metadata-corrupt warning is logged for it. I'm keeping the read where it is and guarding it in place, rather than pushing all validation out to the callers, because only the mapper can stop the read itself.

Leaving Path null only works if the callers actually reject a null path. The comment will claim they do, but I still need to check every consumer of CallbackData.Path so nothing dereferences it first. The same goes for identity: any caller-side length check probably still applies and now sees a default Identity for short blobs, and those checks still need a look to confirm they act on FileIdentityLength and not on the contents.

Tests should cover three cases. First, a callback with a null NormalizedPath through the generic overload must produce a warning, not an exception, and return data with a null Path. Second, an identity blob shorter than FileIdentityV4 must yield a default Identity in both overloads. Third, a blob of exactly sizeof(FileIdentityV4) must still be copied.